Two names in the backup window's code say nothing about what they hold, which makes the timer and translation code harder to follow. In the timer tick, the local `endOfRecord` actually marks the moment from which the remaining time until the next backup is counted. In `addToDictionaries`, the parameters `value1` and `value2` are really the Czech and the English text. I want these names to say what they mean, so the next person reading the countdown or adding a string does not have to work it out, with no change in behaviour.

In the tick handler, `endOfRecord` is either set to `lastBackup` when a backup has just run, or to `lastBackup.AddSeconds(1)` between backups (or `lastBackup` when `DateTime.Now` equals it). It is used only in `backupTimeSpan - (actualTime - endOfRecord)`, which is the time left shown after `timeinfo4`. So it is the reference point the countdown is measured from, not the end of any record, and the surrounding comment already calls it the point the countdown is measured from. I rename it to `countdownStart`. This is a local variable, so nothing outside the method is affected.

`addToDictionaries` puts its second argument into `CZdictionary` and its third into `ENdictionary`. The doc comment says the Czech text comes first, but `value1` and `value2` repeat nothing of that at the call site or inside the body. Renaming them to `czechText` and `englishText` makes the order obvious. The calls in `initializeDictionaries` pass arguments by position, probably all of them, so they need no change. Still, I should check that no caller uses named arguments with the old names, because that would stop compiling.

I am deliberately leaving the logic alone: the due check, the extra second, and the odd `DateTime.Now != lastBackup` comparison all stay exactly as they are. This is purely a rename. A test, if any, only needs to confirm that the time-left text and both dictionaries produce the same results as before.